In the initial enter list, the reverse (冲正) button is never enabled for a saved initial enter, even when its confirmed fees have already been turned into payables. The enable logic seems to be checking for a different status than the one the list actually shows. Because of this, users cannot reverse a settled initial enter from the list. The wanted behaviour: selecting a saved enter whose fees are settled offers reversal. Selecting a saved enter whose fees are not settled does not offer reversal but still allows printing. No error dialog should appear along the way.

When the current row in dgvInitialEnter changes, the form reads the row's Status and FeeSettledFlag. It enables tsbtnReversed only when the status equals the literal 3 and the flag is 1. A second branch covers status 3 with an unsettled flag and only manages reprinting. The enters the list offers are saved ones in the Effected state of Constant.InvoiceStatus. Since reversal is never offered for them, the literal 3 probably does not match that status. So both branches are dead for the rows users actually see.

I could change the literal to whatever number Effected has, but that repeats the same fragility. Comparing against (int)Constant.InvoiceStatus.Effected ties the check to the status the list actually loads. I'll do that in both branches so the printing-only path for unsettled fees also starts working, and I'll reword the comment to describe a saved enter instead of "status 3". The fee check stays as it is: exactly 1 means settled, anything else means not. Other status checks in this form may use raw numbers too and deserve a look, but I'm only touching the reversal and print gating here.

The test needs a session whose Enter table has two Effected initial enters: RK0001 with FeeSettledFlag 1 and RK0002 with 0. It opens FrmInitialEnter, runs the search, and then makes each row current in turn, recording whether the reverse item in tsrOperate is enabled. It should pin the result to true then false. It should also assert that the dialog watcher captured no messages, so a hidden error popup can't pass as success. The test project needs the Framework.Library namespace for Constant.